When an 80S splicer is plugged in, the tool finds no parameter definitions for it. The panels stay disabled, and any refreshed definitions are not saved properly. An 80S should use the 70S definitions, and refreshing them should update the saved 70S entry rather than write a separate 80S entry.

Today the parameter code looks up `parameterVersion_` and `tablesForAllModel_` with the raw `modelName`. An 80S has no version entry or tables of its own, so `attachmodel` comes out false and `CheckNewDefinition` and `UpdateInitialValuesFromSplicer` find nothing. The save paths take their keys from `parameterVersion_`. So a stray version entry, such as a `Ver80S` attribute in the file, gets written back even though that model has no tables. I'll map 80S to 70S at each lookup with `modelName.Replace("80S", "70S")`, rather than copying the 70S tables under an 80S key. I'll also make the writers iterate over `tablesForAllModel_` keys, so only models that really have definitions are saved.

The test plants `Ver80S="01.00"` in the file, plugs in an 80S, and waits for the connect status. It asserts the panels are enabled. It then waits for the file to contain `Ver70S="01.40"` and checks that `Ver80S` is gone.